Screen test windows currently make the tester click Pass or Fail, and that verdict is recorded. Nobody uses the recorded result, because the tester judges the screen by eye anyway. A test should just be closable with a single close action, without a verdict being asked for or stored.

TestViewModelBase currently exposes PassCommand and FailCommand. Both call End(bool), which writes a nullable Result and then invokes the close callback. The only real effect of the base class is to close the window, so the verdict is bookkeeping that the workflow does not need. I will replace both commands with a single CloseCommand that calls a parameterless End. End stays protected, so derived view models can still end a test themselves, for example on a key press or when a sequence finishes. I am dropping Result entirely instead of leaving it nullable and unused, so nothing keeps depending on a value that is never set.

Several other places probably still reference the old members. XAML bindings to PassCommand or FailCommand need to move to CloseCommand. Subclasses calling End(true) or End(false) need updating, as does any caller that reads Result. A null close action is already tolerated through the null-conditional invoke. A test should check that executing CloseCommand invokes the supplied close action exactly once.